Bot tuning numbers are hard-coded as bare literals inside each bot's constructor: range, fire rate, hit chance, hit points and laser damage. Other game-wide constants are scattered the same way. Balancing the game means hunting through many files for these values. Gather them in one shared place so the values can be tuned in one spot without changing behaviour.

BotTwo currently passes literals straight to the Bot base constructor: range 40, a 1.0 s fire interval, 1.0 hit chance, 40 hit points and 0.0175 damage. BotOne and BotThree do the same with their own figures, and the range and hit chance repeat across all three. The camera velocity limits, the epsilon checks, the splash delay, the ammo count and the segment sizes are buried the same way in other files. I'm moving all of these into WorldData in the Utils namespace, which already holds the shared Rand. Each bot file needs a using directive for that namespace.

I'm giving the range and hit chance a single shared name, BotsRange and BotsHitChance. Each bot gets its own fire rate, hit points and damage names. The values must stay exactly as they are, including the float-versus-int type of the range argument, so overload resolution doesn't shift. A test should check that each bot type still gets the same five parameters as before. The XML doc comments that quote numbers may drift if the constants change later, so they need a look.